In the created-games list, pressing a row does not open a detail page for that game. Pressing a game in the list should open its promotion/detail page showing that game's name, release day and icon. Back and Close should still return to the list or close everything.

Today the AppOneListed row sets up its texts in its startup code and calls LangChange, but nothing reacts to a press on the row itself. The AppPromotion page reads the game id from the "Sonistenenbilgi" key, and no row writes that key, so no row can open its own game's page. The page also destroys itself on Back and Close. That rules out keeping one page around and toggling it on and off. Each press has to build a new copy.

I'll add a serialized prefab reference and a public PromotionClick method that the row's Button can call. It saves appid under "Sonistenenbilgi", instantiates the prefab, and parents it to parentobje's parent, so it sits beside the list and not inside it. The id has to be written before Instantiate, because the page probably reads it as soon as it starts.

The prefab field needs wiring on the row asset. A test should open two different rows in turn and check each page shows the right name, release text and icon. It should also check that Back brings the list back and removes the clone, and that Close hides the list and clears BackgroundAktif.